The final chunk of a binary image upload is sized one byte too large. The slice taken from the data and the program length reported in the packet both exceed the remaining bytes by one. The last packet should carry exactly the remaining application data, with a matching length field.

In the final-chunk branch, `num1` is computed as `index` plus the remaining application length minus one. That makes it the inclusive index of the last byte. The remaining count is therefore `num1 - index + 1`. The current code instead computes `((num1 + 1) - index) + 1`, which adds one twice. That count is passed to `SubArray` on `Data` and also stored in `ProgramLenth`. As a result, the slice either reads one byte past the real data or pulls in a stray trailing byte, and the device is told the program is one byte longer than it is.

I'm correcting both expressions together so the slice and the declared length stay consistent, rather than patching only one of them. The `AL1`–`AL4` fields are based on `sendDataLength + 32`, so I'm leaving them alone. The xsum handling probably deserves a separate look, since it may cover the wrong range. A test should use an `AppDataLength` that isn't a multiple of `sendDataLength` and check that the last packet's `Data` length and `ProgramLenth` both equal the leftover byte count.